In CheerPanel, the code that makes a picked skill or item follow the pointer names its local `touchPosition` and casts `Input.mousePosition` explicitly to Vector2. Both are misleading, because the value is the mouse pointer and not a touch. The name and form should say what the value really is, with behaviour unchanged.

When a skill is picked, and separately when an item is picked (`IsPickItem`), CheerPanel reads `Input.mousePosition` into a Vector2 named `touchPosition`. It passes that to `RectTransformUtility.ScreenPointToLocalPointInRectangle` with a null camera, which fits a Screen Space Overlay canvas. The result is then applied through `SetLocalPosition`. The comment above already says the value follows the pointer, so calling it a touch suggests touch input that this code never reads. The explicit cast is also redundant, since Vector3 converts to Vector2 implicitly.

I'll rename the local to `pointerPosition` in both blocks and drop the cast, so the two copies stay identical. Merging them into a shared helper is tempting, but it would widen a purely cosmetic change. Behaviour should not move at all: the implicit conversion still discards z just as the cast did. Nothing outside these scopes uses the old name, so there's nothing to test beyond compiling and checking that dragged skills and items still track the cursor.